The hand-scanner lookup that resolves a scanned code to an item in the current order needs to work with the database layer's int-based ids. The item-info and delete operations should share that lookup, so a code scanned by hand, even with its symbology prefix, is found, and codes from other orders are reported correctly.

The resolver holds the order and marking-code ids as long. Right now it stores the result of `mSql.GetCriptoIdFromScannerData` in a `List<long>`, passes it a long `idOrder`, and calls `GetCroptoCodes` with the long `result.CriptoCodeID`. The existing caller in `FindItems` reads that same method into a `List<int>?` and passes an int `order.ID`. So the method returns int ids, and a `List<long>` cannot hold them. I am about to make `FindItems` delegate to `ManualScannerResolver.FindItemInCurrentOrder`, so the resolver has to line up with the SQL signatures. I don't want to widen the database API to long everywhere, because other callers already use int.

The fix is to take a `List<int>` and cast `idOrder` and `CriptoCodeID` to int at the two call sites. That cast narrows the value, but these are database row ids, which are probably well inside int range. The DbError handling on null results stays as it is. The line test should check three things for the camera's code: item information is returned when it is scanned with the "]d2" prefix, the delete by camera code succeeds, and after deletion the code reports "Код не найден в текущем заказе".